In GameScene, the method that applies an endless-mode buff reward keeps the BuffItem it builds in a local named `tmp`. The name says nothing about what the object is, which makes the method harder to read. The variable should get a descriptive name, and behaviour must stay exactly the same.

The method returns early under some condition. Otherwise it builds a BuffItem, fills it with setBuffType(rad.gainList, rad.percent), and checks its BuffType. If the type is EnergyMaxBuff, it builds an EndlessEnergyMaxBuff for mSuperMan and sets Percent from rad.percent. Otherwise, if mBattle.BuyBuff is not null, it passes the item and rad.percent to RealizeGlobalEndlessBuff. The local holding the item is called `tmp`, but it is not a throwaway. It is the buff that decides which branch runs, and it is passed on to the battle, so the name hides its role.

I will rename it to `buffItem`, which matches its type and does not clash with the existing `buff` local in the energy branch. This is a pure rename inside one method: no signatures change, nothing outside refers to a local, and no other file needs edits. Control flow, the null check on BuyBuff and the arguments stay the same. Compiling is the real check. A test, if wanted, would only confirm that both branches still apply the buff as before.